Several code-behind files in the RFIDIM_Mobile project carry small pieces of redundant code. The tooltip handlers call `.ToString()` on a control's `Name`, which is already a string. Selected-item casts are wrapped in needless parentheses. The tag-reading handlers declare `string` locals as empty strings and assign them a few lines later. The code works, but it is noisier than it needs to be and harder to read and maintain. The wanted outcome is the same behaviour written as plain, idiomatic C#, with the same tidying applied across the related pages.

In this page the tooltip logic compares `(sender as TextBox).Name.ToString()` against "txbItem" and "txbItemSpec", and `(sender as TextBlock).Name.ToString()` against "txtSelectAll" and "txbDeptName". `Name` is already a string, so `ToString()` adds nothing, and dropping it leaves each comparison unchanged. For a null sender, `Name` throws just as it does now, so behaviour on bad input is the same. The `SelectionChanged`-style handler casts `(sdata.SelectedItem) as OBVALIA_Login.TagReadInfo`. The extra parentheses around `SelectedItem` do nothing. In the tag read path, `getBinaryTag`, `getIncodingTag` and `ProductTagID` start as "" and are overwritten immediately. I'll declare each one where its value comes from `BinaryTag`, `IncodingTag` and the concatenation with `getSecondTag`. The `Substring(10, 12)` and `Substring(22, 14)` offsets stay exactly as they are, as does the `tagIdCount < 30` branch.

I'm keeping this to cleanup only. I could go further, for example one `as` cast with a null check, or a switch on the name. But that would change the structure of the tooltip handlers, and the goal here is to keep behaviour visibly identical. The sibling pages repeat the same patterns, so I'll apply the same simplifications there. That covers the `Name` comparisons, the late-assigned query and tag strings, the `var nItem = item` copies inside `foreach`, and `string.Equals(...) == true`. Where a comment sat on a removed declaration, I'll move it onto the new single-line declaration so it isn't lost.

There is no new behaviour to cover, so a test should confirm the behaviour is unchanged. It would check that each named control still produces its tooltip title and content text. It would also check that a known tag string from the reader still yields the same `ProductTagID` before and after, which shows the binary and encoding path was not disturbed.